Callers that need to move one attribute from one DICOM data object to another have no shared utility for it. Each writes its own copy, which risks sharing the attribute instance between objects. I want one helper that copies a tagged attribute deeply onto a target, replacing any existing value.

The data-access utilities already offer things like GetModifyableDataObject, which hands back the object itself or a modifiable deep copy. Nothing covers copying a single attribute, though. Callers probably fetch the attribute with GetAttribute and add it to the target directly. That leaves the source and target holding the same attribute object, so a later edit on one shows up in the other. I'll add a static method that takes the read-access source, the write-access target and the tag. It runs the source attribute through DICOMCodecUtils.CopyDataAttribute and adds the result to the target through IDataObjectModify.AddAttribute. I'm assuming AddAttribute replaces an attribute with the same tag. That still needs confirming.

Some edge cases need a look. The cast to IDataObjectModify throws if the target doesn't implement it. It's also unclear what GetAttribute returns for a tag that is missing, and whether CopyDataAttribute accepts that. Callers elsewhere can switch to the helper. Tests should check three things: the copy is independent of the source, an existing attribute on the target gets overwritten, and a missing tag produces a defined behaviour.